Launching with the /OpenCompactPlayer command doesn't work properly. The command is meant to open the compact player in place of the main window. At start-up, though, it runs before the main window is on screen, so the swap can't happen correctly. Commands that replace the window should only act once the main window has actually been shown. Separately, the default first-run window is too narrow and should be wider.

Right now the end of the start-up routine sets StartupInitialised and signals StartupReady. It then calls Startup.ProcessStartupParameters straight away, in the same place as PluginManager.Initialise and CdArtDisplay.Initialise, and before the tray icon is set up. All of that happens before the shown handler sets DisplayReady. So a command-line switch like /OpenCompactPlayer, which hides this form and opens another in its place, runs against a window that isn't visible yet. The later show then likely undoes the swap or fights with it. My fix is to leave the StartupReady signal where it is, so commands forwarded by a second instance still drain at that point. I'll move only the ProcessStartupParameters call to the shown handler, just after DisplayReady.Set(). That way the window is on screen, and anything that waits for the display has been released, before command-line files and commands run.

I also need to update the comment at the old call site to explain the split. Command-line files are now added a little later, but that should be harmless. I should check that ProcessStartupParameters doesn't rely on running before the tray icon or the shown handler. I also need to confirm it runs only once, in case the shown handler can fire again. Separately, the default ClientSize width for a fresh window goes from 420 to 560 DPI-scaled units, with the height unchanged. A test should launch with /OpenCompactPlayer and check that the compact player ends up visible in place of the main window. It should also check that a plain file argument still gets queued or played.